Several forms in the CMS project wrap values in conversions that do nothing. A long parameter is cast to long again, strings go through Convert.ToString or .ToString(), and grid cell values are cast to object before ToString is called. In the distributor save path, every service call repeats a cast on DistributorId even though it is already a long. This noise makes readers wonder whether a type mismatch is being papered over, and it hides the calls that matter. I want these redundant conversions gone across the affected forms, with exactly the same values saved, sent and displayed as today.

In SaveOtherInformation the parameter DistributorId is declared as long. Yet each call casts it to long again: SaveOrUpdateAddressInfo, SaveOrUpdateBankingInfo, SaveOrUpdateBusinessInfo, SaveOrUpdateContactInfo, SaveOrUpdateCreditlimitInfo, UploadFiles and SaveOrUpdateDocumentInfo. A cast from long to long is the identity. It changes neither the value nor which overload the compiler picks, because the argument's static type is long either way. So I can pass DistributorId directly. The casts on the combo values, such as (long?)uCmbPlantAddressDistrict.Value, are different. They unbox an object into a nullable long inside a conditional, and they are needed, so they stay exactly as they are.

The cause is the same in the other forms. Conversions were applied where the value already had the target type. In the ledger mapping, uTxtName.Text + "-" + i.Key is already a string, so Convert.ToString around it returns the same reference. In the two change-notification builders, ChangedBy is passed to string.Format. Format calls ToString on each argument and writes an empty string for null. Convert.ToString on a null string also returns null. The rendered HTML is therefore the same whether or not the wrapper is there. In the preview handler, uTxtDate.Text is already a string, so calling ToString on it again adds nothing. The (object) casts before .ToString() on grid cell Values are probably no-ops, since Value appears to be typed as object already. With or without the cast, ToString dispatches virtually to the same runtime type.

Another option would be to keep the conversions as defensive code. They defend against nothing, though. The casts cannot fail and the string wrappers cannot change a value. Leaving them in suggests to the next reader that the types differ somewhere, which is worse than dropping them. I am also not rewriting these call sites more broadly. The long positional argument lists and the dependence on lCMSFile index order are left as they are, to keep this a pure no-op cleanup that is easy to review.

I need to be careful about edge cases where removing a wrapper could change behaviour. Dropping .ToString() from uTxtDate.Text would differ only if Text were null: the old code would throw there, and the new code would pass null to Common.ConvertToDate. Text on these controls is normally an empty string rather than null, but I should check how ConvertToDate handles empty input. For the grid searches and the Parameters dictionary, a null cell Value throws a NullReferenceException both before and after, so that behaviour is unchanged. ToDictionary still throws on duplicate keys, as the comments there already say. In SaveOtherInformation, the order of saves and the early return when UploadFiles fails stay exactly as they are. This cleanup is not the place to change that ordering.

Other files also change together with these, and the same rule applies to them. Only conversions whose source type already matches the target get removed. Anything that unboxes, parses or formats stays. After editing, I should rebuild and confirm that overload resolution on the DistributorService methods has not shifted. That matters most if some method has overloads taking int or object.

Since nothing should behave differently, a test should check that nothing moved. Calling SaveOtherInformation with a fixed DistributorId should send the same id to every service call. A change-notification body built with a null ChangedBy should still show an empty "Changed By" value. The ledger dictionary for a given name and checked items should map, for example, "PESTICIDES" to "ABC-P" as the comment there describes.